Student photos do not show on Linux or macOS under Mono in the classes-and-students screen, nor in the staff reports and UCAS screens. Each picture box gets a path that still contains Windows backslashes, so the image cannot be found. The box stays empty even when the photo exists in the pictures folder. A missing photo should show blank.gif, and that is blank too. Both cases should load correctly on any platform.

In frmClassesStudents, the existence check already builds its path with "\pictures\".Replace("\", IO.Path.DirectorySeparatorChar) before passing it to Dir. The ImageLocation that is then assigned is built from the raw "\pictures\" literal. On Windows the two paths are the same. On Mono the check finds the file but the picture box is handed a backslashed path it cannot open, and the blank.gif fallback fails the same way. The fix is to apply the same separator replacement to both ImageLocation strings. In the fallback I can replace across the whole "\pictures\blank.gif" literal, since it is one string. I keep to the Replace pattern the check already uses rather than switching to IO.Path.Combine, so the check and the load build the path the same way. frmStaffReports and frmStaffUCAS have the identical mismatch on imgStudent and need the same fix.

The existing tests use EndsWith with backslashes, which tests the bug itself, not the result. A test should call Load() on the picture box and compare Image.Size: the known student photo for a real file, 1×1 for blank.gif. The screens load photos in the background, so calling Load directly reads the same ImageLocation at once. I leave the Try that catches NotSupportedException around the Mono load as it is.